The PDF splitting code is hard to follow because many local variables have names that say nothing about what they hold. A flag named `bIsChosenOne` decides whether the original file is treated as fully split, `ck` marks a failed destination, and `hkcu4` opens a LocalMachine key. There is also a typo in the `numPfPages` out parameter. Anyone maintaining the split, page-numbering, barcode and plugin-registration logic has to decode these names before changing anything. I want descriptive names throughout, with behaviour, output file names and registry contents left exactly as they are.

This file mixes several jobs: the main split routine, `GetSplitMarks` (text markers, page numbers or barcodes), a WMI printer lookup, plugin registration in the registry, and an assembly resolver. The logic works, but the local names make it hard to read. In the main routine, `bIsChosenOne` is set to true only when `okPages.Count == usedPages.Length`, meaning every page went into a split part. It is reset to false in the exception handler and then gates the final block. `ck` is raised when the destination folder cannot be created or the destination path is rejected. `hkcu2` is the key that receives "last-folder" after the save dialog. None of these names tells you that.

Elsewhere it is the same. `GetSplitMarks` has an out parameter `numPfPages`, which is a typo for PDF pages. It also has `fuIndex` for the position of `cfg.folderStart`, `inp` for the last dot in the file name, and `iPages` as a running part counter that feeds the zero-padded suffix. The page-choice branch juggles `pages1`, `iPages1`, `n1` and `page1`, and `sp` is the output path of each part. In the registration code, `l_m3` and `l` are the LocalMachine and CurrentUser eDocnpf keys. `hkcu4` is misleading outright, because it opens LocalMachine, not HKCU. My plan is to rename all of these to say what they hold: `bAllPagesSplit`, `bFailed`, `regKey`, `numPdfPages`, `startFolder`, `dot`, `iPart`/`sPart`, `pages`/`pageNumbers`/`n`/`page`, `partPath`, `installer`, `query`/`searcher`/`collection`/`printer`/`property`, `l_m_def`/`c_u`/`l_plugins`, and `fileName`.

I am keeping this to renames only. I could also tidy up the duplicated save-dialog registry block, or pull the two part-path builders into one helper, since the code invites both. But mixing structural changes into a naming pass makes review harder and risks changing behaviour. A pure rename can be checked by eye, and the compiler backs it up.

The main risk is scope collisions, because C# rejects a local that shadows another in an enclosing scope. The foreach variable `spp` becomes `sm`, so I need to confirm that no `sm` is declared in an enclosing or overlapping scope of the main routine. The two `regKey` declarations are in sibling blocks, which should be fine. Likewise the two `dot` declarations sit in separate branches of `GetSplitMarks`, and `pages`, `page`, `n`, `partPath` and `iPart` must not clash with anything already in that method. I also must not touch string literals: "last-folder", the "Locked" value, the "Chain1" plugin chain values, and the "_" plus three-digit padded suffix all have to stay byte-for-byte the same.

Renaming `numPfPages` changes a public method's parameter name. Callers that pass it positionally with `out` are unaffected. Any caller using a named argument would stop compiling, so I still need to search the project for callers of `GetSplitMarks`. Nothing else should need to change.

For verification, the code should build cleanly with no new warnings. Splitting a document by page numbers, both chosen pages and every N pages, should still produce `name_001.pdf`, `name_002.pdf` and so on, in the same order and with the same page ranges. A document whose pages are all consumed by splits should still take the all-pages-split path, and a partially split one should still have the split pages removed from the original. Registration should leave the same keys and values under LocalMachine and CurrentUser as before.